The font-sizing helpers that build Segoe UI or default-family fonts from the form's client height wrap their size expressions in explicit float casts that do nothing. This clutters arithmetic that is already hard to read and trips redundant-cast warnings. I want the casts gone, with every computed font size and FontScale staying exactly as it is today.

Today the measuring path and both font-returning branches compute the em size as form.ClientRectangle.Height * UsableHeight * size * .01F and wrap that product in (float)(...) before dividing by FontScale or passing it to the Font constructor. ClientRectangle.Height is an int, and the .01F literal is a float. UsableHeight is probably a float too, so the whole product is already float and the cast does nothing. I need to confirm UsableHeight is not a double. If it were, dropping the cast would make a double that the Font constructor will not take, and the build would fail rather than change behaviour quietly.

Without the parentheses, C# still evaluates the multiplications left to right before the final division by FontScale, so the value stays the same. The comment example (height 500, size 4, giving 12.6 before FontScale) still holds. I'm doing the same cleanup of redundant (object)null casts in the OPC code. A test should check that fonts built for a few heights and sizes have the same Size as before, in both the custom-font and default-family branches.